Every DAO class spells the flags on its SQL column attribute differently: key columns, database-filled columns and auto-increment ids each have several names. I want one shared vocabulary (PrimaryKey, ReadOnly and so on) used everywhere, so mappings read alike and new tables are not written with yet another spelling.

In ErITgMissingOdoSumComp, comp_code and p_start are marked IsKey, and created is marked IsInsertOmit. The doc comment says generated inserts leave created out, so its value comes from the database. The sibling classes say the same things in other words: pk, isPk, isPrimaryKeyPart, bPrimaryKey and IS_KEY_COLUMN for keys, and insertAuto, autoUpdate, bReadOnly and CAN_INSERT/CAN_UPDATE for database-filled columns. I am moving every mapping onto one set of names. Each class then reads the same, and the attribute does not have to keep taking every old spelling as an alias.

This class only has two key columns and one database-filled column, so it needs the two key flags renamed to PrimaryKey and the created flag renamed to ReadOnly. There is a real difference of meaning to check. IsInsertOmit only covered inserts, while ReadOnly probably also keeps the column out of updates. I need to confirm how ReadOnly is handled, so the comment's promise that inserts omit created still holds. Tests should check two things: Select still filters on comp_code and p_start, and the generated insert still leaves out created.